In the main window's CAN adapter list, there is no way to check which devices a given adapter vendor supports without leaving the program. Right-clicking an entry in the adapter dropdown should offer a menu that opens a window listing that vendor's supported devices, and the dropdown should not open on that right press. Separately, the startup test for catalog text fails or flickers when a non-Chinese locale was saved earlier, because it expects the Chinese toolbar texts. It needs a known locale to start from.

The existing startup test calls IcanLocalization.Initialize() and then asserts Chinese toolbar texts such as "搜索设备" and "连接设备". If another test or an earlier session saved a different locale, those assertions depend on whatever locale is current. I'll pin it with SetLocale("zh-CN", false) right after initialising. I'm reading the false as "don't persist", which I still want to confirm. The locale-switching test in the drive tests now also opens a MotionControlForm after each switch and checks each text column separately, so test isolation around locale matters more than before.

For the feature itself, the adapter combo comboAnalyzerVendor needs to react to a right mouse press. It should show a context menu, which I'll name _analyzerVendorRowContextMenu so the test can find it. The combo must stay closed, so DroppedDown should be false after the press. The menu's first item opens the new AnalyzerVendorSupportedDevicesForm, titled "支持设备 — " followed by the vendor name in Chinese. I'd rather hook OnMouseDown in a ComboBox subclass, or handle MouseDown, than rely on ContextMenuStrip assignment alone, because the default behaviour may still open the list. The menu text and title should come from the localization catalog like the other strings.

The test uses a SimulatedDrive with open: false so that at least one adapter appears, then waits for items with Workbench.Pump. The supported-devices form is probably modal. So a timer polls Application.OpenForms, records the title and closes the window, which stops PerformClick from blocking. The test should pin down that the list does not drop down, that the menu is visible, and the title prefix.